The health bars over units and towers are built on the GUI layer. Tests check their fill, colour and facing, but none checks that a bar can actually be seen over its owner. A bar may be on screen and hurt yet never show above the unit. I want hurt bars drawn with the world view, sitting just above their unit or tower. A test should cover this, including after the map pans to a turret.

Today the HealthBar builder puts the bar object on GuiLayer. The scene camera's cullingMask leaves out DetectorLayer and ShortcutLayer. Camera2DWorld is a child of the scene camera and draws only ShortcutLayer. So a bar on the GUI layer is probably drawn by whatever camera draws that layer, not by the one that follows the map. The combat test asserts slider value, colour and facing against Camera.main. Those all pass whether or not the bar shows up over its unit. I'll move the bar to ShortcutLayer so Camera2DWorld draws it in the scene camera's view. I'll also update the comments for the bar and the camera.

For the test I want the camera that really draws the bar's layer, not Camera.main. The Play.Seen helper already looks that camera up inline, so I'll pull the lookup out into Play.Drawing and use it in both places. The check, SeenOver, has four parts. The bar's viewport point must be inside 0 to 1 on both axes. It must be in front of the camera (z > 0). It must match its owner's x to one decimal place. It must be higher than its owner's y. I'll check the troop bar, then drag the map over to the turret and check the tower bar there too. That way a bar that stays put while the map pans is caught.